The remote empresas service file imports namespaces it no longer uses. These are leftovers from the old WCF models and the webservice communication layer. They clutter the file and tie it to assemblies it does not need. Drop the stale imports and keep the service's behaviour exactly as it is.

This file sits in Ralrolio.Evolution.Laboral.Application.Services.Remotes.Empresas. It pulls in Ralrolio.Evolution.Application.Services.Webservice.Communication.Empresas, Ralrolio.Evolution.WCF.Modelos and the EdicionesIncorrectas.EmpresasIncorrectas factories namespace. The body probably only relies on the convenio DTOs and entities, the maestros entities, the empresas interfaces and WCF.Client. The other three imports look like residue from an earlier communication layer. I want to remove them so the file no longer depends on those projects' namespaces. The same cleanup runs across the sibling remote services (contratos, certificados, nominas, siltra).

I am removing only using directives. I am not replacing types or adding aliases, so behaviour cannot change. The risk is an extension method or type that resolves silently through one of those namespaces. I still need to check the file body for anything from WCF.Modelos or the factories. A successful build of the project is the real test. There is no runtime behaviour to pin down beyond the existing tests still passing.